In the prevision fare integration event test, the fare entry's fields are checked field by field before it is handed to the batch helpers. That check adds noise and repeats what the event model tests already cover. The test should simply build the entry and run the batch assertions.

Right now the test builds a PrevisionFareEventModel for "f2", 2028 and "distributor1" with three adjustments. It asserts a tuple of Year, DistributorId, TEAdjustment, TUSDEnergyAdjustment and TUSDWiredAdjustment on it. Then it feeds it to BatchAssert.CarriesListWhenNotEmpty for the created and updated list events. That tuple assertion only tests the model's constructor again, not the list events. The deleted event just above already checks the same kind of fields, Id included, for "f1". The entry assertion is also oddly partial because it skips Id. It adds no coverage to what this test is really about, which is whether the list events carry the list.

I'll drop that one assertion and keep the entry construction, because both batch calls need it. I considered making it a full tuple with Id, but that would still be constructor testing in the wrong place. Whether another test already checks the model constructor directly still needs a look. If none does, that coverage should probably live there. The CarriesListWhenNotEmpty calls and the deleted-event assertions stay as they are.